The custom skill classes are full of casts that do nothing. Every skill reads the unit's properties with an `as ZaldaraUnitProperties` conversion. One damage routine casts `gs.SkillLevel` to int before indexing `skill_24020`. Nearby skills cast buff lifetimes and percentages to int, and reach the attacker's unit through an explicit `InstanceZoneObject` cast. This noise makes the skill code harder to read and review, and it suggests a type uncertainty that probably isn't there. The casts should go so the code reflects the real types, with no change to how any skill behaves in battle.

Almost every skill class in this file has a template-setup method that opens with the same block. When `unit` is not null, it declares `ZaldaraUnitProperties p = unit.mProp as ZaldaraUnitProperties;` and then moves on to the `template` check. One damage path reads `DllInit.CustomSkillInit.skill_24020[(int)gs.SkillLevel - 1]` and sets `DamageCoefficient` from `Coefficient[gs.SkillLevel - 1]` with no cast. Those two index expressions sit side by side, so `SkillLevel` is already usable as an int index, and the cast on the first one is pure noise.

The `as` conversion is the same kind of leftover. `mProp` is probably already declared as `ZaldaraUnitProperties` on the unit type, which I still need to confirm. If it is, the `as` never does anything, and a plain assignment says the same thing more honestly. I prefer dropping the conversion to swapping it for a hard cast or a pattern match. Both of those would still imply that `mProp` could be some other type. A plain assignment lets the compiler enforce the type: if `mProp` were ever something else, this would stop compiling instead of quietly producing a null `p`. That is the failure I'd rather have. In these blocks `p` is only declared and not used further, so no null handling depends on the old `as` result.

The sibling skill files need the same cleanup so the style stays consistent. The stun skill reaches `Templates` through `((InstanceZoneObject)attacker.mUnit)`, and that can become `attacker.mUnit.Templates`, presumably because `mUnit` already exposes `Templates`. The `(int)` wrappers around `Dizzyupdate` and `Speedupdate` results, and around `xixue[gs.SkillLevel - 1]` when assigning `BuffPer`, only make sense if those values were ever something other than int. The comment on the stun buff says the result is truncated to whole milliseconds. Once the cast is gone, that wording only holds if `Dizzyupdate` itself returns an int, so its signature needs a check. The comment about casting to `InstanceZoneObject` should also be trimmed so it doesn't describe code that no longer exists.

The edge cases are all type questions. If any of `Dizzyupdate`, `Speedupdate`, or `xixue` return or hold a floating or wider type, dropping the `(int)` will not compile. So each one needs a quick look at its declaration before I remove its cast, not a blanket sweep. `gs.SkillLevel - 1` keeps its existing range assumptions. I am not touching what happens at level zero or above the table length, and the indexing stays exactly as it was.

Since this is meant to be behavior-neutral, a test should lock down the observable numbers. For a skill at a given level, `DamageCoefficient` should equal `Coefficient[level - 1]`. The stun and freeze buff lifetimes should match what the update helpers return for known speed and intelligence inputs. `BuffPer` should match the `xixue` entry for that level. The templates built with `unit` non-null and with `unit` null should also come out identical to before.